The report regression tests fetch each generator by searching the report service's list of registered generators for one whose runtime type matches exactly. That ties the tests to how the service assembles its list. If a generator is missing from it, registered twice, or wrapped in a subclass or proxy, the test fails during lookup before the report is checked at all. I want each test to get the concrete generator it names straight from the test database's container. The tests should then depend only on the generator and its dependencies, and the same assertions should still hold.

Today every test in this class calls a private helper, Gen<T>. It asks the container for ReportService, walks its Generators collection, and runs Single with an exact type comparison, g.GetType() == typeof(T). It then casts the result to T. Each test passes that generator into Run with the study-year lambda and checks specific rows of the report data. That covers Sv1 old and new, OSH1 old and 2009, Rik76 old and new, D4, D9, D8, Rik83, and D12 old and 2009.

The weak point is the lookup, not the generators. Single throws if no generator has exactly that runtime type, and also if more than one does. An exact GetType comparison fails whenever the container hands ReportService a subclass, decorator or proxy. So these tests really verify two things at once: the report numbers, and the shape of ReportService's registration list. A change in how the service collects generators would break all ten tests with an unhelpful "sequence contains no matching element" message, even if every report is still correct. The tests are about report content, so that coupling is noise.

The simplest fix that fits the code is to ask the container for the concrete type directly, db.Container.Get<T>(), as the helper already does for ReportService. Then I delete Gen<T>, since nothing else uses it. I could instead make the helper tolerant, for example with OfType<T>().First(), but that still routes through ReportService and hides duplicates rather than surfacing them. Inlining the container call also keeps each test explicit about where its generator comes from. The existing casts on each Generate result stay as they are, because Generate's return type is untouched.

One thing I still need to check is whether the container can build these concrete generator types on its own. If they are registered only as implementations of a shared interface, Get<T> on the concrete class depends on the container's self-binding behaviour, which I believe works for concrete types but should confirm by running the class. A second difference is instance identity. The old path returned whatever instance ReportService held, and resolving directly may produce a fresh one. That matters only if a generator keeps state between calls, and each test calls Generate once per generator inside Run, so I expect no effect. The D12 test resolves two different generator types, which is fine.

Nothing outside this file should need to change. ReportService and its Generators collection stay as they are; the tests just stop depending on them. The namespace-qualified names for the two Sv1 and two Rik76 generators remain necessary, because the old and 2009 versions share class names.

As for what the tests pin down, the assertions stay identical: zero individual students in Sv1 table 3, the home pupil on OSH1 row T4_21, Rik76 rows 35 and 37, and the 2009 Rik76 rows 24 and 19. They also cover the D4 common-school column, D9 line 40 being empty, the D8 and OSH1 profile rows, the Rik83 librarians' education columns, and D12's 15 rows with the leaver on row 03. If all of them pass after the switch, the generators resolved directly behave like the ones ReportService held. Any future failure will then point at report logic rather than registration.